The tests pin far more than they need to. The frame cache test checks the `Value` property, the `Stale` flag and the implicit int conversion, not just the behaviour callers rely on. Large assertion blocks also tie the suite to resource tables, prices, display names, native copies, set serialization and the exact set of system type references. Any harmless change to those surfaces breaks the build or fails tests. I want a smaller suite that still guards the caching-per-frame behaviour and the simulation tick tests.

The frame cache test builds a `FrameCache<int>` around a counter. It reads the value through `GetValue`, `Value` and a cast to int, and checks `Stale` before and after `Engine.Frame()`. The part that matters is simple. Within one frame the factory runs once, and after a frame advance the next read recomputes, giving 2 with `calls` at 2. I can express all of that through `GetValue` alone. Calling it twice before the frame and asserting 1 both times pins that the second read is served from cache. Asserting 2 afterwards, plus the call count, pins the recompute. That drops the dependency on `Value`, `Stale` and the conversion operator, so those members can change freely.

`ResourceTablesAgree` is a grab bag. It checks table counts, atmosphere classification, number round-trips, display names including literal strings like "Liquid O2" and "Water Ice", the buy and sell price tables, a native description copy with `Allocator.Temp`, and `ResourceSet` serialization callbacks. It has no single behaviour to keep, so I am removing it outright rather than splitting it. With it gone, nothing uses `HashSet` any more, so the `System.Collections.Generic` import goes too. Whether other imports in this file become unused still needs a look.

The same reasoning applies to the system order tests. `EveryGameSystemReferenceRunsOnceInOneOfTheLists` reflects over the assembly of `StationController` to compare every non-abstract direct `ISystemTypeReference<>` subclass against `SystemOrder` and `PresentationOrder`. That couples the suite to assembly layout, so I am dropping it along with the now-unused `Dorredor.DOTS.MonoBehaviours` import. The energy and heat tick test stays as the behavioural check on ordering.